The chat controller has several spelling slips and naming inconsistencies. A local variable is spelled "messageLastUpdateddDate". The admin-status endpoint's summary says "staus", and its action method is named "UpdateAdminSatusAsync". Two upload actions name a local file helper "_filehelper", which looks like a class field. None of these change behaviour, but they make the code harder to search, read and trust. I want them cleaned up. The public HTTP routes and everything the endpoints do must stay exactly the same, so existing clients are not affected.

Today the controller works, but its names are sloppy in a few places. In the contact-listing loop, the result of `_chatManager.GetMessageLastUpdatedDateAsync` goes into a local called `messageLastUpdateddDate`, with a doubled "d". That local is then used, with '-' replaced by '/', for `MessageLastUpdatedDate`. The admin endpoint's XML summary reads "Update Admin staus". The action itself is `UpdateAdminSatusAsync`, even though the manager method it calls is already spelled `UpdateAdminStatusAsync`. In the profile-image and multi-file upload actions, the resolved `IFileHelper` is stored in a local named `_filehelper`. The underscore prefix is the convention this class uses for fields such as `_chatManager`, so the local reads as if it were injected state.

None of these is a bug. They come from typos and inconsistent naming, so the right scope is a purely mechanical rename. I fix the spelling of the date local and update its one use. I correct the summary text and rename the action so it matches the manager method. I rename the file-helper local to camel-case `fileHelper` in both upload actions, including each `SaveFileAsync` call. I'm leaving `virtualpath` versus `virtualPath` and the lowercase `isadmin` parameter alone. Renaming parameters bound from the route is riskier, and it is not what this cleanup is about.

The action rename is the only change that can leak outside the method body, so it needs care. The endpoint is reached through its explicit `[Route("updateadminstatus/chatgroupid/{chatgroupid}/recipientid/{recipientid}/isadmin/{isadmin}")]` attribute together with `[HttpPost]`. Because the template is explicit, HTTP callers should see no difference. Anything that refers to the action by its C# name would break, though. That includes `nameof`, `Url.Action`, `CreatedAtAction`, reflection-based API docs and unit tests that call the method directly. I should search the solution for `UpdateAdminSatusAsync` before settling the change. If generated API documentation or a client SDK keys on the method name, its operation id may change too, and that probably deserves a look.

For the `fileHelper` local, I need to check that the class has no field or property with the same name. Otherwise the local would silently shadow it. It is resolved through `DependencyConfig.Resolve<IFileHelper>()` in each action, and the helper is not one of the injected fields, so there probably isn't one, but it is worth a quick look. Both uses of the local in each method must be renamed together, or the code won't compile. That at least makes a missed spot obvious.

Behaviour should stay identical, so tests only need to pin down that nothing moved. A POST to the updateadminstatus route with a chat group id, recipient id and boolean should still bind those values and reach the manager's `UpdateAdminStatusAsync` with the same arguments. Contact listing should still return `MessageLastUpdatedDate` with slashes in place of hyphens. Profile-image and attachment uploads should still save through the file helper and pass the returned virtual path to the manager. If existing tests call the old method name, they get the new one. Beyond that, a clean build is most of the check.